A harvester's entrance should come with its own road tile. Today a blueprint with a harvester and roads charges the player for every road tile, including the one at the harvester's entrance. Buildings should also stop moving goods to each other unless a road joins them, and the tests should hold to both rules.

The blueprint placement test expects the balance to drop by the harvester's cost plus 7 road tiles at 40 each. Once a harvester provides the road tile at its entrance, that tile is no longer bought separately, so only 6 tiles are paid for. I am changing the expected figure to 6 * 40 and adding a comment saying why, so the number isn't mistaken for a miscount. The other assertions stay as they are: the copy's owner, road ownership over the connectivity data, connectivity between the first tiles, and the place mode being turned off afterwards.

Other tests used to move goods between buildings with no road between them. Those now need a helper that drags a dirt road between the two buildings' road connection tiles. The factory-to-market test should also check that nothing is sold until that road is laid.